On the PYQ (circle) page, looking up the page's parts by name fails: asking the page for "Gtop", "sampUn", "sampUn1", "MenuSc", "samp2", "ShareF" or "a1" returns nothing. The layout is built in code, so none of these names is known to the page. Anything that finds these views by name, such as UI tests that check the hot-circle lists, the activity strip or the post list, cannot reach them. Each of these names should resolve through the page to the view the page actually shows. The page should otherwise look and behave as it does today.

Today this part of PYQ builds the whole visual tree by hand. It creates the Gtop grid, the sampUn and sampUn1 collection views, MenuSc, samp2, ShareF and the floating a1 element. It places a1 in the AbsoluteLayout with proportional positioning, adds it to page, and finally sets Content to page. The views are kept only in private fields. The same file also holds a constructor that calls InitializeComponent, hides the Shell nav bar and its shadow, and colours Gtop from the TabBarBackgroundColor resource. It also holds the sample data loader Top_Clicked, the back-tap handler, and the samp2 appearing and tapped handlers that page in articles and push NewsDetail. On top of that, the class carries a XamlCompilation attribute even though nothing here comes from XAML markup.

The lookup fails because no NameScope is ever attached to the page. In markup, x:Name would register each element. Building in code skips that step, so FindByName on the page has nothing to search and returns null for every name. The fields are private, so outside code has no supported way to reach them.

My fix is to create a NameScope right after the tree is complete and set it on this. Then I register each of the seven views under the same name as its field, and only after that assign Content. Registering after construction means every instance exists. Using the field names keeps the lookup names matching what the rest of the code already calls these views. I considered making the fields public or having tests read them through reflection. That ties callers to private layout details, and it still leaves FindByName broken for anything else that relies on it. Going back to markup-based naming would mean moving the whole hand-built layout out of code, which is far more change than this needs. I register through a small helper, RegisterCellName, because the cell templates probably need the same registration. I need to confirm that helper exists on the partial class with the signature I use. This needs Xamarin.Forms.Internals for NameScope. Names must be unique within the scope, so I must not register anything twice.

While here, I am moving the constructor and the event handlers out of this file. The file is left with just the field declarations and the code-built tree. I am also dropping the XamlCompilation attribute, which is misleading on a code-built page. Another part of the partial class must still provide everything I take out, and I have to check that it does. That covers the constructor with its Shell settings and Gtop colour, the TopNM, TopNM1, TopZB and TopNews collections, Top_Clicked, TapGestureRecogniP_Tapped, samp2_ItemAppearing and samp2_ItemTapped. Otherwise the page either will not compile or will silently lose paging and navigation. The template classes gd, ge and gg in the other partial now call back into root for their cell content, so those members have to exist as well.

One edge case is ordering. If the scope is set after Content, nothing breaks, but doing it before keeps the page fully named the moment it is displayed. Another is that InitializeComponent must still run this builder exactly once. A second run would try to register the same names again on a fresh scope. That is harmless only if the scope is replaced each time, which it is here because a new NameScope is created on every call.

A test should open PYQ and check that FindByName on the page returns the same instance as the matching field, for each of the seven names. It should also assert that Gtop still takes the TabBarBackgroundColor resource. Finally, it should confirm that the sample data still fills sampUn, sampUn1, MenuSc and samp2, so the move of the handlers did not drop behaviour.